Tidy the helper code in the SelectionTools plugins without changing what they do. There are variables that only alias another value, locals with unclear or underscore-style names, and a region label that no longer fits the mask code it wraps. All of this makes the code harder to read and maintain. The goal is cleaner, consistently named code with identical behaviour: decompression, help dialogs, form icons and rendering must all work exactly as they do now.

In the decompression helper, a Span named bufSpan wraps the byte array and is used only for its Length in the read loop. That is the same as buffer.Length, so I can drop the span and loop on the array directly. The loop logic stays as it is: it counts bytes until the buffer is full, and a zero read means the stream ended early, leaving the rest of the buffer zero. OnWindowHelpButtonClicked copies helpContent into resourceName for no reason and names the assembly _assembly. I'll rename that local to assembly and pass helpContent straight to GetManifestResourceStream. The icon setup creates a throwaway Icon local that I can inline into the form.Icon assignment. The region label reading BlurSelectionEdgeEffectPlugin sits over the wrk/aux/rois mask fields, so I'll relabel it Mask.

The same kind of cleanup goes into the sibling files. There, the redundant color.A = color.A |= 2 becomes color.A |= 2, the explicit FromBgra colours become White and Black, the (double) cast in the Lerp table goes, and the names i2 and spp become columnWeight and selectionRegion. None of this should change behaviour. A test should round-trip compressed data, including a stream shorter than its declared length, to confirm the buffer fills the same way. It should also check that a help resource still loads by name.